The scene-loading code in the tutorial script is hard to read. The field that holds the pending async level load is named asVar, and the helper that starts a load is named SYNC. That name suggests the opposite of what the helper does, since it starts an asynchronous load. The same naming appears in the language-selection script. A maintainer reading the restart, menu and next-level handlers, or the progress-bar code in Update, cannot tell at a glance what is going on. The request is to give these names clear meanings. Scene transitions and the loading bar must behave exactly as they do now.

Right now every scene transition in Tutorial (restart, back to "Carselection", moving to "Level11" or to the level built from myName) turns on the loading panel and calls SYNC with a scene name. SYNC assigns Application.LoadLevelAsync(name) to asVar and then calls Load(). Update checks asVar for null and, when it is set, lerps the cone Image's fillAmount toward 1 by asVar.progress. The doc comment on SYNC already says that Load() is an iterator called without StartCoroutine, so its body never runs. Nothing is wrong at runtime. The problem is readability: SYNC says "synchronous" about something asynchronous, and asVar says nothing about what it holds.

I'll rename the field to asyncLoad and the method to LoadAsync. These are plain descriptive names, and they match the Language script, which has the same field, the same helper and the same Update pattern. I'm renaming both scripts together so the pattern reads the same in each place. I'll rename OTnew's counter from i to trafficCount here as well. I'm not adding StartCoroutine around Load(), and I'm not changing the lerp that makes the bar run ahead of the real progress. Both would change behaviour, and this is meant to be a pure rename.

Both methods are private in both classes, so the rename probably affects only callers inside each class. The loading handlers may be wired to buttons in the editor, but SYNC itself is not public, so scene assets should not refer to it by name. That still deserves a quick look before I call it done. The doc comment on the method mentions asVar by name and needs to follow the rename. The Debug.Log of myName and the branch on loadedLevel 9 stay exactly as they are.

There's little to unit-test here. The check that matters is manual: restarting, returning to the menu and advancing a level should each still show the loading panel, fill the cone bar and arrive at the same scene as before. In the Language script, the English and Chinese buttons should both still reach "Carselection" with their bars filling.